The controller-type extension helpers still carry dedicated checks for the Azeron Cyro and for "gamepad with built-in mouse", which only ever matches that one device. These checks are apparently unused, so they should go, leaving the extension class leaner and easier to maintain.

Right now the extension class defines IsAzeronCyro, which compares a ControllerTypeEnum value to ControllerTypeEnum.AzeronCyro. It also defines IsGamepadWithBuiltInMouse, which only forwards to IsAzeronCyro. They sit just after the keypad helper, IsGamepadWithBuiltInAnyKeypad. I plan to delete both methods. The "built-in mouse" name suggests a general category, but in practice it covers exactly one device, and that wrapper adds indirection without saying anything new. I am not wrapping it in some other abstraction, because nothing here depends on it.

I am leaving the enum member AzeronCyro alone, and the nearby helpers such as IsPowerAMOGAXP5AP and IsThrustmasterDA4 stay as they are. Since these are extension methods, any caller would show up as a build error. I still need to search the whole solution, including XAML bindings or converters that might reach these methods indirectly, and confirm nothing calls either one. This is a pure removal, so no new test is needed. A clean build is the check.